The hook classes under the On namespaces mix two kinds of declarations: the event accessors that install and remove hooks, and the long run of public orig_ and hook_ delegate types with their doc comments. In files such as the one for MultiplayerSpawnBoostRingsSetting, the delegates take up most of the file and make the hook surface hard to read. I want the delegate types declared separately from the events, for this class and the others like it. Mod authors must still see the same public delegate names and signatures, and subscribing to a hook must work as before.

Right now On.Landfall.Haste.MultiplayerSpawnBoostRingsSetting is a single static class. It declares events for ApplyValue, GetDefaultValue, GetDisplayName, GetCategory, CanShow, GetLocalizedChoices and the parameterless constructor. Each event's add and remove accessors call HookEndpointManager.Add or Remove on a reflected MethodBase. Below the events, the same class declares a matching orig_X and hook_X delegate pair for each hook, with doc comments and EditorBrowsable(Never). Every event's type is one of those hook_ delegates, so the two halves depend on each other, but nothing forces them to share one file.

The cleanest split that keeps the public surface unchanged is to mark the class partial here. The delegate pairs then live in another partial declaration of the same class in the same namespace. Moving the delegates into a sibling namespace or a shared helper type would be tempting, but it would change the full names of types that mod code already writes in handler signatures, such as On.Landfall.Haste.MultiplayerSpawnBoostRingsSetting.hook_ApplyValue. It would also break the orig parameter every handler declares. A partial class keeps the delegates as nested types of the same class, so those names resolve as they do today. I also keep the static modifier on this part, so every declaration of the class agrees.

This only compiles if the other part actually declares all seven delegate pairs, and it only hooks correctly if their signatures are identical. That includes the return types global::Landfall.Haste.MultiplayerSpawnBoostRingsSetting.Setting, LocalizedString, string, bool and List<LocalizedString>, and self as the only parameter after orig. HookEndpointManager builds the detour from the delegate type, so any drift in a parameter list would surface at hook time rather than at compile time. I should diff the moved declarations carefully against the current ones. The doc comments should go with the delegates, because they explain the behaviour of skipping orig. The cref="ApplyValue" references will still resolve across partial parts.

The same treatment applies to the sibling hook classes, such as SmartFormatter, Columns and LocalizedStringDatabase, and their nested classes. Nested classes are the delicate case. Columns.UxmlSerializedData declares its own hook_ctor and orig_ctor, and these hide the outer Columns ones. If that nested class becomes partial but its delegates end up declared only in an outer part, or the nested partial is spelled at the wrong nesting level, then the ctor event inside UxmlSerializedData would quietly bind to the outer Columns.hook_ctor. That has the wrong self type, and the reflected constructor would not match. Every nested class in the chain has to be partial, and its delegates have to go back into the same nested class. Delegate-type mirrors like LocalizedStringDatabase.MissingTranslation, with the (object, nint) constructor signature, need the same care.

After the delegates leave this file, the unqualified EditorBrowsable usage goes too. A using for System.ComponentModel may then be unused here and needed in the other part instead, so I need to check which using directives each part requires. The reflection lookups in the event accessors do not change. They still select instance methods by exact name and an empty parameter list, and the constructor through GetConstructor with an empty Type array.

A test should check by reflection that each of these On classes still exposes the same public nested delegate types, with the same names, Invoke signatures and EditorBrowsableState.Never. It should check that every event's handler type is still the expected nested delegate. For UxmlSerializedData in particular, the ctor event must use the nested hook_ctor, not the outer one. A subscribe-then-unsubscribe round trip on at least one hook per class would confirm that HookEndpointManager still accepts the delegates.